The loading indicator popup never shows up. Even during long loads it stays hidden, and its square animation never runs. It should still stay invisible for very short loads, so they do not flash. For longer loads it should appear and animate as intended.

Right now Animate begins by calling gameObject.SetActive(false) on the popup's own object, then waits 0.1 seconds and whatever loop follows before setting it active again. In Unity, deactivating a GameObject stops the coroutines running on its components. So this coroutine halts at its first yield and never reaches the line that would reactivate the object. That is why the indicator stays hidden.

The hiding has to happen one level down. I keep the popup object active, setting it true in case it is not, and hide each entry in squares instead. Once the delay and the wait loop finish, I show the squares again and the for loop over squares runs as before. Hiding the object's renderer or reordering the yields would not fit as well, because the squares are what is visible and the code already iterates over them. squares needs to be a List for ForEach, which it probably is. A test should check two things: the popup object stays active throughout, and the squares are inactive during the first 0.1 seconds and active once the animation starts.